In the paging controls of the WPF frontend, the booleans that drive the navigation buttons' IsEnabled state are named disablePrev and disableNext. Their values actually mean "enable", so the names say the opposite of what the code does and invite mistakes. They should be renamed to match their meaning, with no change in behaviour.

When pageCount_ is greater than zero, the method computes disablePrev as curPageNo_ > 0 and disableNext as curPageNo_ < pageCount_ - 1. It assigns them directly to IsEnabled on the first, ten-back and previous buttons and on the next, ten-forward and last buttons. The logic is correct, since the backward buttons turn on only when a previous page exists. The names are inverted, though, and someone reading them could "fix" a non-bug by negating the conditions. I'd rather rename the variables to enablePrev and enableNext than invert the expressions to fit the old names. The values feed IsEnabled as they are, so negating them would add double negation for nothing.

This is purely a rename. The zero-page branch and the initial disabling of the buttons stay as they are. A similar rename of the unclear U loop bound to loopCount belongs in the same cleanup. Because behaviour is unchanged, a test only needs to confirm the enabled states on the first, a middle and the last page.